Detection tests only build a device XML with the single activity data type, so nothing checks that a device's own FIT file is found and read. When the XML declares a FITBinary data type pointing at a device FIT file, detection should take the product, manufacturer, capability flags and settings menu from that file. I want a test that builds such a device from scratch and confirms these values come through, so a regression in finding or decoding that file shows up in the test suite rather than on real hardware.

The test helper `WriteDevice` builds a fake drive with a `Dorleren/Activity` folder and writes `DorlerenDevice.xml` with one hard-coded DataType: the activity location with extension FIT and direction OutputFromUnit. There is no way for a test to declare any other data type. So I cannot describe a device whose XML names a FITBinary file at some path, and the code path that reads the device FIT file during detection has no test.

I will give `WriteDevice` an optional `params XElement[] dataTypes` argument and append those elements to the data types list. Tests should not have to write the device namespace on every element, so the helper will take whatever the caller builds and rename the element and all its descendants into `ns`. I prefer this to a second helper that writes a FITBinary entry directly. It keeps the XML shape under the test's control, and the existing callers need no change because the new argument defaults to empty.

The new test declares a FITBinary entry with path `Dorleren`, base name `Device` and extension `FIT`. It then writes `Dorleren/Device.FIT` with the Dynastream encoder. Putting the location in the XML, not relying on a fixed file name, is the point: detection should follow the XML. The file holds four messages. A FileId has manufacturer 1 and product 2700. A Capabilities message sets field 23 to `1 << 25`, which I expect is the bit behind `CanVerifyWifi`, though I still need to check that against the capability parsing. A MenuGroup has message index 5. A MenuItem sets field 0 to 179, field 1 to 0, field 2 to 5 (the parent group) and field 3 to `FitSettingApplicability.Config`. Each message gets its own `LocalNum` and I write a definition before each one, so no two definitions share a local number.

Pulling in `Dynastream.Fit` causes name clashes. That namespace has its own `File` and `StorageLocation`, and the `Fit` class collides with the namespace path. So I add aliases: `File` for `System.IO.File`, `StorageLocation` for the device data type, and `FitConst` for `Dynastream.Fit.Fit`, which gives access to `SubfieldIndexMainField`. The existing uses of `File` and `StorageLocation` in the file should then still resolve as before, and I will confirm that when it compiles.

Edge cases are mostly about the menu. The item must point at the group's index, not its position, for the tree to link up. I also want to be sure that a setting id of 179 maps to `FitSettingType.LiveTracking` in the settings code; if the mapping differs, the test will say so. The encoder must be closed before detection runs, so the stream sits in a `using` block and `encode.Close()` is called inside it.

The test should pin these outcomes: `DeviceType` is 2700 and `ManufacturerID` is 1, which come from FileId; `CanVerifyWifi` is true, which comes from the capability bit. `SettingsMenu.ChildGroups` should hold exactly one group with `Index` 5, and that group should hold exactly one field of type `LiveTracking`. Using `Single()` checks that nothing extra shows up from the config-only item, and that the item lands under its group and not at the root.